Every time the diamond exchange panel is shown again, it adds a fresh set of exchange packs on top of the old ones. The list keeps growing and packs show up duplicated. Reopening the panel should show exactly one entry per pay-table pack.

In OnEnable, ExchangediamondPanel loops over XmlsManager.Inst.pay.ExchangeDataDict.Values and builds an item for each pack. The existing doc comment admits that nothing is cleared first, so _exchangeItems grows on every enable. The old ExchangediamondItem objects probably also stay in the scene, which is why entries are duplicated after the panel is reopened.

I could build the items once and only refresh them on later enables. That would miss any change to the pay table between openings, and it means rewriting the build path. Instead, before the rebuild loop, I destroy the gameObject of each existing entry and then clear _exchangeItems. I skip null entries, because an item may already have been destroyed, for example along with its parent. I also update the doc comment to say this. A test should open the panel, hide it and open it again, then check that _exchangeItems.Count and the number of child items both match the number of pay-table entries.